When an SVG carries a style sheet, its rules are not applied in the right order. Which rule wins a conflict does not follow CSS specificity, and it is unclear whether !important is honoured. Style sheets should be parsed and applied with proper CSS precedence.

Today the CSS text goes through StyleSheetParser.hah.a. The code then walks styleSheet.h as IConfigurable rules and takes selector text from rule.Block.Text. For "specificity" it uses block.Style.GetHashCode(), which is a hash of a style object and not a rank of the selector. The cascade in target.bf().a is therefore ordered arbitrarily. Each IEntry passes Key, Value and IsHidden, and it is unclear that IsHidden really means importance. I'll parse with ExCSS's StylesheetParser on css.ToString() and iterate StyleRules. I'll take the specificity from rule.Selector.Specificity and use its packed ids/classes/tags value. Each IProperty's Name, Value and IsImportant then go to the same bf().a call.

I keep SelectorParser with rule.SelectorText for matching, so element selection stays as it is and only parsing and ranking change. Iterating StyleRules probably skips at-rules such as @media blocks. I should check whether those were handled before. I also need to confirm that ExCSS is referenced by the project. A test should put two conflicting rules (an id and a class) in either source order and check that the id wins. It should also check that an !important declaration beats a more specific normal one.